When trade records are grouped into aggregated entries, the grouped result carries the total quantity and weighted average price but drops the commission (shouxufei). The aggregated entries should show the summed commission for each group, formatted like other money values, so totals and downstream costs come out right.

The grouping projection builds a new object per group with time, tradeAddress, ActOkAdvNumber as the summed okNumber, and ActOkAdvPrice as the okNumber-weighted average of okAdvPrice. The shouxufei field is never set there, so every aggregated record probably ends up with an empty or default commission. Whatever reads these results then reports no fee, even though each underlying record has one.

Commission adds up across fills, unlike price, so I sum shouxufei.Decimal() across the group rather than averaging it. I pass the sum through GlobalFunctions.getFormatMoney with GlobalValues.moneyDotLen so it matches how money strings are formatted elsewhere. One field in the projection is enough, and no other code needs to change. Whether Decimal() handles empty or missing fee strings still needs a look. A test should group two records with known fees and check that the formatted sum appears on the aggregated entry.